The options panel offers no way to choose between windowed and full-screen display, so that choice cannot survive a restart the way the language, volume and movement settings do. The damage-number setting should also behave as a pair of on/off toggles where picking one deselects the other. This keeps the panel consistent, and the player's choices should be read back after restarting.

Right now the restart test drives the panel with "set DamageNumberOn false". That flips a single toggle's value directly, which is not how a player chooses. Once the on and off toggles sit in one group, setting the "on" one to false probably does not turn the "off" one on, and could leave the group with nothing selected. So the test should click DamageNumberOff and let the group turn the other toggle off. I also want the test to choose a display mode the same way, by clicking the Window toggle under OptionsPanel/Window, and then check that OpinionManager reports DisplayMode.Window after the second StartGame alongside the other values. I add a short comment in the test saying that, of each pair, the clicked toggle is the choice.

Outside this test, OpinionManager probably needs a DisplayMode value that is saved and loaded next to the existing options. The panel needs the Window toggle and its counterpart wired into a group, and the chosen mode likely has to be applied to the screen. I keep "set AutoBorderMoveOn true" and "set Movement 2" as they are. The assertion's tuple order has to match the order of the fields being read back.